Generating a report with long or repeated sheet names can fail. CreateSheet allows names of 32 characters, and when a name is taken it appends a counter to the full original name, which can push it past the limit. Sheet names created this way should always stay within 31 characters and remain unique.

Right now CreateSheet trims sheetName to 32 characters and then, while workbook.GetSheet finds a clash, builds the next candidate as the untrimmed sheetName plus a counter. That breaks in two ways. Excel's sheet-name limit is 31 characters, so a 32-character name is already one too long. And on a collision the counter goes onto the full original name, so a long name overflows again; the existing comment even admits NPOI may then refuse it. I want 31 as the cap everywhere. When sheetName plus the suffix would exceed 31, I cut sheetName to 31 minus the suffix length and then append the suffix. This keeps every candidate within 31 and still produces distinct names as the counter grows, so a two-digit counter takes a longer cut.

Short names behave as before: "Лист" becomes "Лист1", then "Лист2". Tests should cover a name of exactly 31 characters, one longer than 31 that collides repeatedly (including the counter reaching 10), and a short name. For each, check that the length stays at or under 31 and that the names are distinct.